Our interface invoker wrappers, the RecyclerView listener invoker among them, take a JNI global reference to the wrapped object's runtime class and never release it. Disposing an invoker therefore leaks a global reference. Each leaked reference stays in the global reference table, so long-lived apps can keep growing it. Disposing should free that reference.

In its constructor, each invoker gets the object's class and promotes it with NewGlobalRef into class_ref. It then deletes the local ref. Nothing ever calls DeleteGlobalRef on class_ref, so every disposed invoker leaves a global ref behind. I'll override Dispose(bool) to delete class_ref when it is non-zero, zero the field so a second Dispose does nothing, and then call base.Dispose. I release it on both the disposing and finalizer paths, because a global ref is a native resource either way.

I'm doing this inside the class rather than through a shared helper, because each invoker owns its own private class_ref. The same edit is needed in the Camera Core and Firebase Auth invokers, and the comment claiming nothing deletes the reference has to be corrected. In the RecyclerView file I'm also exposing the wrapped holder through a read-only Holder property. The test should read class_ref by reflection, check that the class has one global ref, dispose the invoker, and check that the count drops to zero.